When the daily roulette countdown ends, the spin button becomes usable again, but a spin made then is stamped with the server time fetched back when the roulette opened. That time is stale, so the next 24-hour wait starts too early. A spin made after the countdown should carry the current server time.

Today `CanSpin`, which runs when the countdown finishes, only sets `spinButton.interactable` to true. The spin handler writes `timeRequestValue` into `_lastRouletteSpin` and starts a new 24-hour `RouletteCounter`. That value is only refreshed on enable. If the window stays open through the countdown, the stamp is the older time from when it opened, not from when the wait ended. I could keep `CanSpin` as it is and fetch the time inside the spin handler. But `LoadLastSpin` already fetches the server time and probably re-enables the button when the wait has passed. So `CanSpin` will start that coroutine, and the handler's comment will change to say the time comes from enable or from the end of the countdown.

The button should stay disabled until the fetch finishes; I still need to confirm that `LoadLastSpin` sets it. For the test, I save a last spin that is 3 seconds short of a day old and open the roulette. The button must be disabled at first. After real time passes and the countdown ends, it must be enabled. After a spin, the saved stamp must be at least one day after the previous stamp.